Tickets sent through PrintTicket reach the printer as bare rows. None of the printer's own configured commands are sent with them. The printer is not initialised at the start, each row's alignment and font size (centre or right, double width or height) are never applied, and the paper is not cut at the end even when the printer is set to cut. Receipts should start with the printer's init command, carry each text row's alignment and size, and end with a cut when the printer cuts. Without this, checkout receipts print misformatted and stay attached to the roll.

Today PrintTicket either takes the given contents or builds them from the variables with BuilderContents, and it passes them straight to DoPrint. The printer object already has an EscPosCommand set, with init, alignment, size and cut commands, and a CutPager flag. PrintTicket ignores all of them. Each row also carries an AlignStyle and a FontStyle, so the information to format it is there but never reaches the device. The tests pin down the effect. One older expectation only checked that ESC @ appears somewhere. The other expected each product line to be preceded directly by a newline, which only holds when nothing sits in front of it.

I will wrap the contents once EscPosCommand is known, before DoPrint runs. The init row goes first. Before every Txt row I add an alignment command and then a size command. DoubleBoth, DoubleHeight and DoubleWidth each map to their command, and anything else falls back to NormalCommand. Left alignment is the default. The cut command goes last when CutPager is set. A small CommandRow helper turns a command string such as "27,64" into a 字符 row through ParseEscPosCommand. If a command is blank, the helper gives an empty row rather than throwing. When EscPosCommand is null, the contents pass through unchanged. Non-text rows such as images get no prefix. I keep this in PrintTicket and not in DoPrint, because DoPrint is also reached from the surface path, and I'd rather not change that output yet.

The tests should assert that the output starts with ESC @ and ends with the cut sequence when the printer is set to cut, using a CutType of 全切 in the test setup. The newline assertions on product rows need loosening, because an alignment or size command may now come before a row on the same line. The check becomes that each product line stands on its own line.